Shelf labels break when an item's barcode is 10 or 11 characters long but is not purely numeric, for example when it contains letters. The label report treats any barcode of that length as a UPC, and UPC cannot encode such values, so the label prints badly or the report fails. Only numeric 10- and 11-character barcodes should print as UPC. Other barcodes should print the way barcodes of other lengths already do.

The label report picks the barcode symbology from length alone, in two places: the path that reads from LabelData[0] through ValidateData, and the path that takes a single pLabel. A length of 10 or 11 switches xrBarCode1 to the UPC symbology (myupc) and turns CalcCheckSum off. Length says nothing about content, though. An alphanumeric SKU that happens to be 10 or 11 characters is still handed to UPC, which only accepts digits. Every other value goes to the existing else path.

I'll add a numeric test next to each length test so that non-numeric values reach the same fallback as other lengths. long.TryParse is a short way to do this. Eleven digits fit easily in a long, and it keeps the existing branches as they are. It is looser than a strict all-digits check, though: a leading sign or surrounding whitespace may still pass. Checking each character is a digit would be stricter. The same condition has to go in both methods, or they will disagree. Tests should cover a numeric 10-character and 11-character barcode, which still get UPC with no checksum, and a 10- or 11-character barcode containing a letter, which must not get UPC. Whether similar report classes need the same fix still needs a look.